The Symbrio integration module refers to the database entity types (the sync config row, articles, projects and workorders) by bare names such as project, workorder, article and external_sync_config. Several of these names are also used for local variables in the same code, and the project is growing more modules and namespace imports, so the bare names are fragile and can resolve to the wrong thing or become ambiguous. I want the module to name exactly the entity types it means, so it keeps building as the rest of the project changes. The import, export and workorder behaviour must stay exactly the same.

SymbrioIntegration works with the Entity Framework entities through MelroroContext. SyncHandlerSymbrio declares its config holder as external_sync_config. The article import builds new rows with New article. The project export collects a List(Of project) and loops with For Each project As project. The workorder export uses IQueryable(Of workorder), List(Of workorder) and a List(Of project) for the main project lookup. None of these type names is qualified. They only resolve because of whatever imports happen to be in effect at project level, and that is getting less dependable. One neighbouring module now imports JalraTor explicitly, and others are being added around this code.

The module also reuses the same words for locals and types. In the project export the loop variable is called project and its type is project. In the article import, the surrounding loop variable is the data row article, read through article.Field("ArticleNo"), right where New article creates the entity. That is hard to read, and the compiler has to choose between a local and a type of the same name. The safest fix is to write the type's full name at each of these spots. Then the meaning no longer depends on imports or on which locals are in scope.

I could rename the locals instead, for example projectRow or articleRow. That only removes the variable clash. It would also mean editing many more lines, since both loop bodies use project and article heavily. I could instead add a module-level import or an alias. That still depends on the bare names staying unique across every imported namespace, and that assumption is exactly what is weakening. Fully qualifying the type references touches only the declarations and leaves every loop body as it is. So I will write JalraTor.Models.article, JalraTor.Models.project and JalraTor.Models.workorder. The config entity goes one level higher as JalraTor.external_sync_config, because that is where it lives, not in Models. I need to check that each namespace is correct. If I pick the wrong one, it could bind to some other type, or fail to compile.

The declared types have to match what the context hands back. ctx.project and ctx.workorder produce the Models entities. If a declaration named a different type with the same simple name, assigning the query result or calling .First would need a conversion. Depending on Option Strict, that would fail to compile or fail at run time. So every place that holds query results needs the same qualification. That covers the projectList, rows, WOlist and mainProjectEntity declarations, the For Each loops over projects and workorders, and the inner workorder loop in the project export. It also covers the m taken from mainProjectEntity.First. The queries, their filters and their ordering stay as they are. That matters for the workorder export, where the comment says the boundary comes from the last item in an ordered batch. The LINQ range variables p and w do not need touching.

I should also check the rest of this module for bare uses of these entity names that I have not covered. Other partial modules may have the same kind of clash. Fortnox, for example, changes a loop variable named val, probably for a similar reason. I should look through the rest of the project for similar spots.

There is no behaviour to test beyond the build itself. The module must compile with the new imports in place and with no ambiguity warnings. A regression run of the Symbrio article import and the project and workorder exports should produce the same records and export files as before, and move the export time boundaries the same way.